Code throughout the editor reaches the open-tabs collection through `App.glEnOxfulL.FfafIhnHwLD`. The names are unclear, so every lookup of a tab by `TabItemID` is hard to read and maintain. The shared view model and its tabs view model should be reachable under readable, meaningful names. All callers should move to those names with no change in behaviour.

Here, after building a `PdfLoadedDocument` from the inserted stream, the code finds the tab whose `TabItemID` matches `thumbView.TabItemID` by searching `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`. It then calls `LoadPdfInBackground` on that tab's `ucSingleThumbNailView`. The lookup works, but the two member names say nothing about what they hold. The same chain appears in many other places: scanner insert, save-as, tab close, password restriction, blank-page insert, and `method_19` calls. So the fix is to rename the members on `App` and on the app-level view model to `AppViewModel` and `TabsViewModel`. Wrapping them in a helper would leave the confusing names in place.

This is a pure rename. `MultiTabItems`, `method_19` and the `FirstOrDefault` null handling stay as they are. A null `selectedTabItem` would still throw as it does today. Every reference has to move together, or the build breaks, and the rest of the project still needs a search for leftover `glEnOxfulL` uses. A test should check that inserting pages still refreshes the matching tab's thumbnails.